When the Operations resource culture is not invariant, the InvariantMessage on user exceptions comes out in the localized language, so logs and diagnostics lose their culture-neutral text. InvariantMessage should always hold the neutral-language string, whatever the current UI culture.

Right now the factory checks that the Operations resource class's Culture is not invariant, because only then is a separate neutral copy needed. Inside that branch it calls ResourceManager.GetString with only the key, for example "PleaseChooseBatchAudienceActivityToViewAudienceInstance". The single-argument overload resolves against the current UI culture, so it returns the same localized text that the guard was meant to avoid. That makes InvariantMessage a duplicate of the localized message.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString, so the lookup falls through to the neutral resources. I'd rather do that than temporarily switch the thread culture, which has side effects. The same one-argument pattern runs through the other Operations exception factories, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager, so every call site needs the same edit, and the keys must still match ResourceKey exactly. A test should set a non-invariant UI culture that has a satellite translation and assert that InvariantMessage equals the neutral resource text, not the localized one.